Card returns sent to Payware don't refund anything. ProcessCreditCardReturn sends the same request as a pre-authorization completion. So a refund on an earlier transaction finishes a capture, and the customer never gets their money back. A return should send a credit request for the transaction it names by its TROUTD.

ProcessCreditCardReturn builds its XML from a template. The template has the user credentials, FUNCTION_TYPE PAYMENT, PAYMENT_TYPE CREDIT and the given TROUTD, but COMMAND is COMPLETION. Its own summary comment admits it builds the same request as ProcessCreditCardPreAuthorizationCompletion. That is the cause. The processor reads COMMAND to decide the operation, so every "return" goes out as a completion. The fix is to send COMMAND CREDIT and leave the rest of the template as it is, since PAYMENT_TYPE and the TROUTD reference already fit a refund. I'll also rewrite the summary so it doesn't claim the completion behaviour any more. I don't see a need to route through the completion method or add a new method.

The test should use a recording client that implements ISimpleXMLTCPClient. The client keeps the XmlDocument it is sent and returns nothing. With that, the test builds PaywareProcessorInterface with a default paywareInterfaceConfig and calls ProcessCreditCardReturn("4711"). It then checks that /TRANSACTION/COMMAND is CREDIT and that /TRANSACTION/TROUTD carries 4711. How the method handles a null reply still needs a look. The test only needs the call to finish.